When events are pushed through the logical-model overload, the caller's publish flag is ignored and the request always goes out as publish = true. Callers who pass false to stage events without publishing them still get them published. The overload should honour the flag the caller gives.

This overload counts the situation records in the SituationPublication and serializes the logical model as UTF-8 without a BOM. It then calls PushEvents with the serialized body, passing the literal true instead of its own publish parameter. The comment above the call admits this. So a caller asking for publish = false is silently overridden. Nothing in the method shows a reason for the hardcoding, and it looks like an oversight rather than a rule. I pass publish through and reword the comment to match. Deleting the parameter instead would break callers and lose a capability the string overload already offers.

The missing null check on response.Content stays as it is, because it is a separate concern. A test should push a model with publish = false and check that the outgoing request carries false, then repeat with true to confirm nothing regressed.